The ad-pacing strategies in ElbeRix.Monetization name their parameters `_adProvider` and `p`. The underscore prefix reads like a field, and `p` says nothing. The parameters should get clear, conventional names across the base class and every override, so the pacing code is easier to read and maintain. Behaviour must not change.

This threshold-based strategy increments `currentThreshold` on every interstitial request. It returns false while the count is below `maxThreshold` or when `DisplayInterstitial` fails. Otherwise it continues to the success path. `ShowRewarded` just forwards to `DisplayRewarded`. Both take `_adProvider` and a bare `p`. The same names appear in the base class's virtual methods and in the time-based strategy. That one compares `Time.time` against `lastInterstitialShowTime`, and when `rewardedAffects` is set, a rewarded view resets the timer. So the cleanup has to cover all three to stay consistent.

I'm renaming to `adProvider`, `interstitialParams` and `rewardedParams` everywhere. The conditions and the order of evaluation stay exactly as they are, including the short-circuit that skips `DisplayInterstitial` while below the threshold. Renaming a parameter in C# could break a caller that passes these arguments by name. Call sites probably pass them positionally, but that needs a look. No new test is needed; the existing pacing behaviour should simply still pass.